In the global cloud manager, the getters and setters for the player's user id, the real-mode open-tips state and the storage version all fail. The boot registers the global cloud component and reads the cloud file, but a manager created afterwards cannot read or write those values on it. These accessors should act on the same registered component that the init and delete methods already use. That way the boot can store the platform user id, and later code can read it back along with the tips state and storage version.

At present each of the six accessors dereferences the field m_GlobalCloundComponent: GetJsonUserID/SetJsonUserID, GetRealModeOpenTipsState/SetRealModeOpenTipsState and GetStorageVesion/SetStorageVesion. The existing comment says nothing here assigns that field. The init methods and DeleteJson behave differently: they look the component up on every call with GetGlobaCloundCompenent. So a fresh GlobalCloundMgr can initialise the cloud path, but its first SetJsonUserID probably hits a null field. The boot's new cloud step calls SetJsonUserID right after InitGlobalCloundJsonPath, so it needs these accessors to work.

I could assign the field once, in the constructor or in the init method. But then the accessors would fail on any manager that never ran init, and the boot's own note says every manager reads the registered component. Routing each accessor through GetGlobaCloundCompenent matches the rest of the class. It also means all managers see one shared globalCloundData. This gives up a cached reference in exchange for a lookup per call, and these calls are rare. The unused field can probably stay for now. I should check whether anything else reads m_GlobalCloundComponent. If no component has been registered yet, the lookup still fails, but that is a boot-order matter, since InitGlobalClound adds the component first.

A test should run the boot's InitGlobalClound with a known platform id and save version. It should then check that the cloud file exists at the registered component's globalCloundPath. Next, a new GlobalCloundMgr should read back the platform's user id, which proves the boot's write landed on the shared component. Finally, it should set the user id, the tips state to Appeared and the storage version to 3, read all three back, and reset the platform afterwards.